Notifications from this code use overlapping, inconsistently named contexts and actions. Warnings are split between MessageWarning and MessageBoxWarning, and application errors have their own context. Listeners can't group or route notifications reliably. Consolidate each notification onto one consistent context/action set, keeping behaviour the same.

This file reports a read-only target path with eAction.MessageWarning. It reports a read-only backup file with eAction.MessageBoxWarning and then returns. Before a save it resets eContext.ApplicationError and clears eContext.Optfile. The two warning kinds differ only in how the UI was expected to present them, which ties the domain layer to presentation details. The same notification sets are being unified across the project, where names like WARNING, AddWarning, Status, eLIST and MessageBox collapse into Warning, Message and Exception. So here both warnings become eAction.Warning, and the reset before a save targets eContext.ErrorList.

The control flow stays the same. The read-only check still returns its flag, and the backup path still returns early. Whatever decided modal display from the old action names probably needs a look, so warnings aren't silently downgraded. Consumers that listen for ApplicationError resets also need to move to ErrorList. A test should check that a read-only path emits a Warning notification carrying the formatted message. It should also check that a save issues the ErrorList Reset before the Optfile Clear.